The Punching check dialog has three problems. If no envelope is picked, the envelope combo fails validation, so the user cannot leave that box or close the dialog. After running the punching analysis, the capacities and the safe/unsafe results do not refresh in the dialog. Changing the check type can also fail or compute alpha with the old type, because the list may have no selection yet. Users need all three to work to run a punching check end to end.

ComboBox6's SelectedItem is bound to the envelope. When no envelope is chosen the box holds Nothing, and pushing that back through the binding fails validation, so focus gets stuck and closing the dialog fails. Setting the binding's DataSourceNullValue to Nothing lets Nothing pass back as Nothing. After Button6 calls childform.startPunchAnalysis, the results are read back onto the assemblies, but the bound controls don't know this. PunchingAssembliesBindingSource.ResetBindings(False) makes them redisplay. False is enough because only values change, not the schema.

ComboBox1_SelectedIndexChanged takes ListBox2.SelectedItem. The binding itself sets ComboBox1 while the list has no selection yet, so that item can be Nothing. I'll use PunchingAssembliesBindingSource.Current instead. The handler can also run before the binding has written the new type back, so updateAlpha would read the old one. Calling WriteValue on the SelectedItem binding before updateAlpha fixes that. Current could probably still be Nothing when the list is empty; that needs a look. A test should drive the dialog through Add, solve, and check with punchk, and assert that the bound result controls show the capacities.